When a participant's sign-in result is shown more than once in the same detail control, and the spot action is 6 or 2, the main panel and the match card bar creep further up each time. They should move up by half the bar height only once, so the layout stays stable across repeated refreshes.

Today, whenever `_spot.SpotAction` is 6 or 2, the method subtracts half of `panelMatchCard.Height` from the Y positions of both `panelMain` and `panelMatchCard`, then makes the match card visible. Nothing records that this shift has already happened. The control is probably reused for successive sign-ins, so each call moves the panels up again and they drift off their intended place. A shift meant to be applied once is being applied every time.

I'll add a private bool field, `_matchCardShifted`, on the control. The location adjustment runs only while it is false, and it is set to true right after. Showing the match card still happens on every call with SpotAction 6 or 2. I prefer this to recomputing positions from stored designer coordinates because it leaves the existing offset logic alone. One case needs a look. If a later call has a different SpotAction, the panels stay shifted, since nothing here moves them back down. Whether that path exists still needs checking. A test should show the panels in the same place after two consecutive calls with SpotAction 6.